The ring wizard panel no longer compiles against the current EvroTra library. EvroTra.Kernel is now reached as a type, not a namespace, so the plain namespace import fails. Bringing its members into scope then makes the short names Transform and File ambiguous or wrongly resolved. The wizard must build again and behave exactly as before. The preview must still be placed from WorldZX onto the origin plane, the viewport bounds must still cover the ring, and the preset overwrite prompt must still appear when a file with that name exists.

Right now the file imports EvroTra.Kernel as a namespace. It uses the bare name Transform for Transform.PlaneToPlane(Plane.WorldZX, _originPlane) in three places: when the profile is moved onto the origin plane before the RingWizardObject is built, in the bounding-box callback, and in the dynamic draw callback. It also uses the bare File.Exists in the preset save path. The plain namespace import no longer works because Kernel is now a type. The fix has to be a static import so that whatever members the file relied on from Kernel stay reachable without qualifying each one.

Once Kernel's members are imported statically, the short names Transform and File probably collide with something Kernel exposes, so they can no longer be trusted to mean Rhino.Geometry.Transform and System.IO.File. I could alias those types with using directives, but the sibling ring panels (RingByCurve, RingByText, Signet_Ring) are being fixed by fully qualifying the same calls. I follow that pattern so the files read alike. Qualifying also leaves the intent at each call site clear, including the generic List<Transform> argument to Tools.CalculateBoundingBox, which has to become List<Rhino.Geometry.Transform> as well.

Behaviour should be identical: the same PlaneToPlane from WorldZX to _originPlane is used in the preview draw, the bounds and the final in-place transform, so they still agree with one another. The existing-file check still guards the MessageBox before overwriting. I still need to check the rest of the file for other bare uses of Transform or File that would now bind wrongly. Verification is mainly that the project builds. Beyond that, a quick check should confirm that the preview sits on the origin plane and is not clipped, and that saving over an existing preset name still asks for confirmation and aborts on "No".